The XML tag names for the mass spectrum section (loop time list, mass hit list, SI list, library spectrum, structure file path and the rest) are declared as private constants inside this one part of the InsightObject partial class. They should be defined in one shared place so every part of the reader and any writer uses the same names. That avoids drift and duplicated string literals.

This partial of InsightObject holds private const strings such as LoopTimeListTag ("loop_time_list"), MassHitListTag, SiListItemTag, LibSpectrumTag and StructureFilePathTag. LoadLoopTimeList and the other mass-spectrum loaders use them. Because they are private to the InsightObject class, any code outside that class that reads or writes the same elements has to spell the literals again, and the names can drift apart. I plan to remove them from here and declare them once in a central tag-name definition. Probably that is another partial or a dedicated constants class that the other files in this change already use.

The risk is that a reference breaks or the text changes. So each name has to keep its exact value, for example "ltitem", "ret_index" and "si". If the new home is a separate class, every use in this file needs its qualified name, or the file still needs a look to confirm the partial-class scope resolves them. A test should parse a sample file with loop times, hit lists, SI lists and library spectra and check that the loaded values are unchanged.